When the orbs generator is devastated, the event sent to clients reports the old devastation threshold instead of the new one picked for the next cycle. Clients therefore show a stale target until something else refreshes it. The event should carry the threshold that now applies.

On a successful devastation, the handler publishes a ZProfileEventOrbsGeneratorDevasted. That event reads valueToDevastate straight from _dataProvider.data.dungeon.orbsGenerator. Only after publishing does the handler roll a fresh threshold with ZRandomUtility.Range over valuesRange.min and valuesRange.max. So the event always carries the threshold that was just consumed, and the server's stored state and the event disagree. The fix is to move the reroll ahead of PublishEvents so the event picks up the new value. Capturing the new value in a local and assigning it in both places would also work, but it isn't needed when a simple reorder does the job.

The devastatedValue field still reports minedValue, so the amount actually taken is unaffected. The failure branch doesn't touch the threshold. A test should devastate a ready generator and assert that the published event's valueToDevastate equals the value stored in the data afterwards, and that it falls within valuesRange.